When the root item's XML spans several files, removing a child from the root (for example a PhaseWorkflow) leaves the file's text unchanged, and undo does not bring it back. Every model edit should reach the text of the file that actually holds the edited XML.

Right now ParseElement sets item.BimlFile to the bimlFile being parsed whenever the item has none, and that includes the root. So the root ends up tied to whichever file is parsed first. The edit notification then probably walks up the ParentItem chain to the nearest BimlFile, stops at the root's file, and reports the edit to the wrong file. A root spans several files, so it should not take a file from parsing. The parse only sets BimlFile when ParentItem is non-null, and the root keeps whatever it already had. The merge test now sets parsed.BimlFile to the file explicitly.

That alone still leaves no way to find the right file from a root-level edit. The BimlFile side annotates each cached XDocument with its own file, and NotifyBimlFile checks the edited node's document annotation first, walking up the tree only if there is none. The test should remove the root's second PhaseWorkflow, check that "Deploy" is gone from file.Text, undo, and check that the element is back in the text.